The device server object misbehaves in several small ways. Dispose frees nothing, so its timer and lock linger. Historical statistics requests can return data from the wrong date, because the lookup takes the first qualifying cache entry in whatever order the cache stores it, not the nearest one. A failed StartGame still reports the device as connected. Stopping a game when no arguments are pending wipes the remembered previous game. Log messages always lose their type. The device should release its resources, report its real state, keep game history and log with the correct type.

Dispose is empty today, but the class owns _connectionCheckTimer and _readWriteBarrier. The timer can keep firing after the device is gone, and the barrier holds a wait handle. I'll dispose both there. Log has a similar small bug: it accepts a LogMessageType, then passes LogMessageType.None to TerminalLog.Instance.PushTerminalMessage. It should pass the caller's type.

The historical stats path calls _gameStatsCache.Keys.FirstOrDefault(x => x >= cutOffDate), and GetClosestToDate runs the same kind of query on its input. Dictionary key order is not sorted, so "first key at or after the date" really means any such key, which can be far from the request. Ordering the keys before taking the first match makes it the nearest key at or after the date. I'd rather do that than keep a sorted collection, since other code probably relies on _gameStatsCache being a plain dictionary. When nothing qualifies, statsKey falls back to DateTime.MinValue. GetClosestToDate would not return null for that case, so I'll check for it before calling and go straight to the existing null-stats branch. One caveat: the guard in GetClosestToDate compares its own lookup result, not the input, so the explicit check is the clearer path. _getHistStatResponses is keyed by statsKey, so a cached MinValue entry still needs a look.

In StartGame, a missing answer or a critical status currently sets DeviceState to Connected, as if nothing went wrong. The device should go to Disconnected, and _gameProcessingStatus should be Stopped so the processing loop doesn't act on a game that never started. On the stop side, _prevGameStartArguments is copied from _lastGameStartArguments unconditionally. A second stop, or a stop with nothing pending, then nulls out the previous game, and the loop code that calls StopGame(_prevGameStartArguments.GameId) loses its target. I'll copy only when the last arguments are non-null.

Inside the update loop, _processingInProgress is reset to false on every pass just before Thread.Sleep(UPDATE_PERIOD). That tells other callers processing has finished while the loop is still running. I'll stop clearing it per iteration, and I need to confirm it is cleared wherever the loop actually ends.

Tests should cover these cases:
- A cache with unordered keys returns the nearest later date.
- A request after every cached date takes the null-stats path.
- A failed StartGame leaves the device Disconnected and Stopped.
- Two consecutive stops keep the previous arguments.
- Log forwards the given type.